The aircraft-selection tests are hard to read and diagnose. One test walks through an arcade run, restarts the game, creates a second pilot and then checks a whole adventure save. If the arcade half fails, the adventure half never runs. The failure message also doesn't say which journey broke. The saved pilot is reloaded by hand in several places, and the help-tour acceptance is spelled out step by step. I want each journey checked by its own focused test, with shorter, consistent assertions, and with the same coverage of difficulty cancel, run setup and the new adventure save.

Today J16_ConfirmADifficultyAndStartTheRun does two unrelated things. First it enters the aircraft screen and opens the difficulty menu with enter, checking that "> Easy" is shown. It closes the menu with escape and checks that we are still in scene 3. Then it picks Nova on Hard and checks the arcade RunData field by field before waiting for scene 4. After that it calls Restart, enters the screen again with a new pilot named "Bo", picks the first aircraft on Easy, and inspects that pilot's AdventureData by loading PilotDataList and filtering by name. Any failure early on hides everything after it, and the Restart in the middle makes the test long and order-dependent.

I'll split it along the journeys. J16 keeps only the arcade path: pick Nova on Hard, wait, expect scene 4, then check the run. It asserts that the run is valid and has the Hard difficulty and its arcade starting credits. It checks that the current stage is the first arcade stage and that IsLastStage is consistent, and that the body ID matches the second arcade aircraft. RunMode, ParentScene and CurrentStageIndex fold into one tuple comparison, so one message shows all three. I'm moving the wait and scene check before the run assertions. CurrentRunData should still hold the run after the scene loads, but that is worth confirming when I run it.

The second test takes the adventure path and absorbs the cancel check, because the difficulty menu behaves the same in either mode. Opening the menu, escaping and seeing "Easy" disappear is enough there. I'm dropping the explicit scene-3 assertion, since the later pick and the scene-5 check cover the flow. This test no longer needs a second pilot. It enters with the default pilot, so there is exactly one saved pilot and the name filter on "Bo" goes away.

That is why I want a shared accessor on the test base for "the single saved pilot", called Saved. The repeated PilotDataList.Load().List.Single() appears here for EventKeys[1] and AdventureData. It also appears in the pilot-menu and tutorial tests for AvatarID, Name and EventKeys[0], so those tests move to Saved as well. In the same spirit, J17 currently reads the localized ChooseAircraftHelpRequest string, waits for it, answers yes and checks EventKeys[1] by hand. A base helper that takes the choice and the pilot event key (GameCore.PilotEventKeyHelpChooseAircraft) states the intent directly and can be reused by other screens' tours. J17 still needs the localized request string once, for the spot where the tour offers itself again and is declined. I'll inline that call.

For the adventure save, I'm keeping the meaningful checks and only tightening them. The build's six part IDs must equal the chosen aircraft's parts. The inventory must hold exactly those IDs in that order, all at level 0. Only the family's start stage may be unlocked, among all adventure stages in order. Difficulty and starting family, and then area index and stage index 0, go into tuple comparisons. Collecting the build IDs once avoids writing the six-field array twice. Both tests end with Assert.Empty(EngineHost.Errors).

The other suites get the same treatment so the style stays consistent. The game-level weapons test is split into a main flow and an auto-fire/shield/special-charge test. The tutorial test gains a main-menu entry helper and a separate test for the Tutorial button. The options test uses menu-by-label helpers instead of counted arrow presses. Afterwards I should check that the new tests each pass alone and that none of them depends on state left by another.